In the loop that applies an action to each list item and stops at the first failure, the code is full of throwaway locals that only copy values along, such as x, xs, head and rest. This makes the flow hard to follow. It should read plainly, and its behaviour must not change.

In ListOp, the loop body copies the failure message into x before it passes it to NewFail. In the continuing branch, it pulls TailOrNull into xs, HeadOrDefault into head, copies xs again into rest, and only then invokes the action and advances list. None of these copies carries any meaning. They just make the reader trace aliases to see that the action gets the current head and the loop moves to the tail. I am inlining each use: failure.item goes straight into NewFail, the action is invoked on current.HeadOrDefault, and list becomes current.TailOrNull.

The order still holds: the head is read and the action runs before list is reassigned. The empty-list check on the null tail and the early return on Fail keep their current form. The same cleanup of redundant locals and casts is happening in SvnPackages, NewPackagesVersion and VersionDeleter. A test should pin three things down. An empty list gives success without calling the action. A failure stops the iteration and keeps its message. The items are visited in order.